The progress tests check the exact Facebook page path when the player-select like button or the options like button is clicked. That breaks whenever the page handle changes. The tests should only confirm that a mobile Facebook URL is opened, not which page it points to.

Two assertions in ProgressTests hard-code the full Facebook page path. One runs after clicking UIPlayerSelect.LikeButton and one after UIOptions.ButtonLike. Both check that Output contains an OpenURL line with that path. The page handle is a configuration detail, not game behaviour. Pinning it couples the tests to a value that may change or differ per build, which probably happens through configuration elsewhere. What the tests really care about is that the like action opens a Facebook URL and, in the player-select case, that the "tdhero" flag gets set and the select button becomes interactable.

I trim both expected strings down to the mobile Facebook prefix. The rest of the assertions stay untouched, including the exact Google Play developer URL check next to the options one. I keep the prefix rather than a bare "OpenURL" so the check still proves the Facebook link fired and not some other URL.